Some of the model-check window's helpers (restoring keyboard focus, filtering out non-IFC graphic objects when the window starts, and refreshing rules before a check) are declared under the McCheckIM namespace, not alongside the rest of the window's code. So they are probably not part of the real window class. I want them to belong to that class, with their behaviour unchanged, so the window's code can call them and they can use its state.

The file in the McCheckIM namespace opens a class holding `RestoreKeyboardFocus`, `FilterGraphicObjects` and `Check`. These use `LastKeyboardFocusedControl`, `ActiveDocRep`, `treeView`, `RegisterNotIfcObjects`, `UpdateNotAvailableToCheckIfcFilePaths` and `IsChecksAvailable`, which belong to `CheckIMWindow` in DalmeDex.CheckIM. A partial declaration in another namespace is a separate type, so these members probably cannot see those fields and the window cannot call them. I could change the whole file's namespace instead. But the file also holds the dialog-code enum ending in `DLGC_WANTCHARS`, and other code may refer to it under McCheckIM, which still needs a look. So I move only the three methods into the `CheckIMWindow` file, ahead of its handlers region, and leave the enum where it is.

The bodies stay exactly as they are. `FilterGraphicObjects` sets `ActiveDocRep.IsActivated` only after `RegisterNotIfcObjects` returns, so a throw leaves the flag as it was and only gets logged. `Check` casts `treeView.ItemsSource` to `ObservableCollection<JsRuleQuery>`, and any other source throws into the logging catch. It refreshes every rule's unavailable paths before calling `IsChecksAvailable` once. The target file needs the usings for `Keyboard`, `ObjectFilter`, `McObjectId` and `ObservableCollection`, which I still have to check. A test should confirm the project builds, that the flag stays unset when registration throws, and that availability is checked only after all rules are refreshed.